Two problems show up in the account data code. When keywords or creatives are imported and a new unit gets created along the way, the same keyword or creative can be added more than once if its ID is already known. Paging keywords by account, especially with a search key, can also hang or return repeated rows. Accounts with no matching data, accounts that fail to resolve, and accounts that throw errors keep the loop from moving on. Imports should add each item once, and keyword listing should always finish and return each account's rows once.

In the import paths, when a unit is not yet in `unitIDDic`, the code builds a `unitInfo`, adds it to `unitList`, and then calls `addKeyword` (or `addCreative`) for the combined key `accid_planid_unitid_keywordID` (or `..._creativeID`). That call has no check against `keywordIDDic` or `creativeIDDic`. So a keyword or creative whose ID is already recorded still gets a new insert queued. The simplest fix is to wrap each call in a `ContainsKey` check on the matching dictionary. I still need to look at how the branch for existing units handles the same case, to make sure the two branches agree.

The larger problem is in `DBToKeywordDataByAccount`. With a search key, every pass of the outer `while (accIndex < accNames.Count)` loop runs an inner `for` over all accounts starting at index 0. `accIndex` only moves when a query returns a non-null table. If an account has no matching rows, or its ID does not resolve (`accid < 0`), or the query throws, `accIndex` stays where it is. The outer loop then spins forever. Accounts that did return data are also queried again on every pass, which probably explains the repeated rows. The branch without a search key has a smaller version of the same flaw: the catch block logs the error but leaves `accIndex` alone, so one bad account is retried endlessly.

I could keep the inner `for` and add a guard to stop it early, but that leaves two indices tracking the same thing. It is clearer to make each outer pass handle exactly the account at `accIndex`. Then every exit path advances it: an unresolved account, an empty result, a successful read, or an exception. This way progress is guaranteed. I'll keep the braces block in place so the body stays as it is.

The `len` bookkeeping also looks wrong. After an account is read, `len -= kwTab.Rows.Count` keeps shrinking `len` across accounts. The remaining budget for the next query probably should not depend on how much earlier accounts returned in that way. The literal 1001, probably a page size of 1000 plus one extra row to detect more data, suggests resetting it to `1001 - kwTab.Rows.Count` instead. How `len` is used inside the query and the page-full check still needs a careful look, because the outer loop should still stop once a page fills. I'll assign the new value the same way in both branches.

Tests should cover several cases. A search key that matches nothing in any account must return instead of hanging. An account that throws must be skipped and logged, and the remaining accounts still read. Each account's rows must appear once in the result. Importing a keyword or creative whose ID is already in its dictionary, under a newly created unit, must not queue a second insert.